Editing a comment on a post goes wrong in several ways. If the save fails, the post's comment count still goes up by one. The alerts the user sees do not match what actually happened: a validation problem can show the server-error text, a server failure can show the validation text, and the "no internet" toast can appear under the wrong condition. Some failures fall through into the edit-post or new-post flow, or leave the progress dialog spinning. A comment edit should end with one accurate message, and the count should rise only after a successful save.

Right now the submit handler for a comment update splits the current CommentsCount text on spaces and parses the first part. It then writes back that number plus one before it checks resp. So a failed update still bumps the displayed count on the feed model, and that model is probably shared with the feed cell and the single-post view. The fix is to keep the split where it is and move the increment inside the resp != null branch, next to where the new LikeCommentViewModel is added to CommentList. Parsing still assumes the first token is an integer, which FeedHelper.GetCommentsCountFormatted produces.

The branching around the alerts is also off by one level. The server-error and comment-validation alerts are on each other's branches. The no-internet toast is the else of an inner check instead of the outer one. The return that ends the comment-update path sits inside that outer check, so when the outer condition fails, nothing is shown and control falls through to the edit-post and new-post code. That is probably how a comment edit can turn into a post submission. I want to check each condition's meaning before relabelling. Once that is confirmed, I swap the two alert texts, make the inner else show the comment-validation alert, and give the outer check its own else with the no-internet toast. I then move the return one level out so it covers every outcome of a comment update. I prefer restructuring over adding early returns in each branch because the nesting then reads like the checks it performs.

The first try block has an empty catch. Any exception leaves the progress dialog up and then runs into the second try, which handles edit and new posts. The catch should dismiss the dialog on the main thread and return. The later block that dismisses the dialog near the end of the post flow also needs a return, so the code after it does not run once the error path is taken.

IsEditPost is read from postModel, which is assigned in OnAppearing, while the comment path reads BindingContext directly. SinglePostPage pushes a PostPage with a PostPageModel already set as BindingContext. Reading IsEditPost from ((PostPageModel)BindingContext) removes the dependence on OnAppearing having run and matches the rest of the handler. The cast will throw if the context is ever something else, and the surrounding try/catch then takes the error path. In the constructor I also write the two SetBinding calls as this.SetBinding, the same form ActivityFeedPage and SinglePostPage use, so they resolve consistently.

For edge cases: when resp is null, the count must stay the same and only the alert should appear. When the first token of CommentsCount does not parse, Int32.Parse now throws only on the success path, and the new catch cleans up the dialog. When the device is offline, the user should see only the toast, and the method should leave without touching the post flows. I still need to check that every branch that shows an alert has already dismissed the progress dialog.

Tests should cover four things. A failed comment update leaves CommentsCount unchanged, and a successful one raises it by exactly one. Each failure condition shows its own message text. An offline or failed comment update never reaches the edit-post or new-post submission. An exception in the comment path dismisses the dialog and returns. Another test should push PostPage with a BindingContext set before OnAppearing runs and confirm that IsEditPost is taken from that context.